When the ABLE 3 API, or something sitting in front of it, answers a request with an error status and an HTML error page instead of the usual JSON error body, the web app does not fail cleanly. For example, logging in against a server that returns a 500 page does not produce the normal HTTP failure carrying that status. Callers should still get the usual error with the real status code, so they can handle and report it the same way as any other API error.

The handler that checks responses builds its HttpResponseException in CreateExceptionFromBadResponseAsync. Right now that method reads the body with ReadFromJsonAsync<ApiErrorResponse> and uses apiError.Error as the message. An HTML page makes the JSON read throw a JsonException, so that exception escapes in place of the intended one. An empty body, such as a bare 401, also makes the JSON read throw a JsonException. Either way the caller loses the status code. I'll wrap the read in a try and catch only JsonException. If there is no parsed error, the message falls back to response.ReasonPhrase and then to StatusCode.ToString(). I want to keep the JSON path as the preferred source of the message rather than sniffing the Content-Type header first, because JSON bodies may not always be labelled correctly. I'm catching only JsonException so that cancellation and I/O errors still surface as they are.

While I'm in this handler, the 401 retry path replaces `response` without releasing the first one. I'll dispose it before resending, and update the comment so it says the 401 is released.

The test should start a real local WebApplication on port 0 that answers every request with a 500 and an HTML body. It should point the "ABLE3" named client's BaseAddress at that app through HttpClientFactoryOptions, then call IAuthService.LogInAsync for ABLE 3. The test needs to pin down that an HttpResponseException is thrown and that its StatusCode is InternalServerError, not a JSON parsing failure. The message text doesn't matter for this test.